When a grid with multi-level column headers is exported to the Excel XML format, captions placed in a header row that already contains merged (spanning) cells land in the wrong columns. They shift left and overlap the spanned area. Header captions should line up with the grid's column layout whether or not earlier cells in the row span several columns.

Right now the starting column index for new caption cells is computed by counting how many "<Cell" occurrences are already in the header row text, taken from GetRow(deepIdx). It compares the row's length with and without "<Cell" and divides by the token length. That counts cells, not columns. A cell written with ss:MergeAcross spans extra columns, but it is counted as one, so every caption after it gets an index that is too small. The fix is to keep the existing cell count and add the sum of all ss:MergeAcross values already present in that row text. That gives the true next free column.

I'm scanning the row string for the exact attribute text with ordinal IndexOf, reading up to the closing quote, and parsing the integer. I'm doing this instead of rewriting the counting as an XML parse because the row is held as a builder of raw text, and the cell count already works at that level. The scan assumes the values are well-formed integers in double quotes, which holds for what this file writes. Rows without merges add zero, so they behave as before. A test should export two nested header levels where an earlier caption in the deeper row spans columns, then check the ss:Index of the next cell.